When I open a ROM and pick a map, the axis header cells above and beside the table do not show the breakpoint values. The grid itself loads, but the X and Y axis labels are not the numbers the scaling's format should produce from the axis data. Each axis cell should show its breakpoint formatted with the "format" string of the map's x-axis or y-axis scaling. For the sample ROM's first map, the first X cell should read "20" and the last Y cell "5000". Without correct axis labels, nobody can tell which RPM/load cell they are editing.

Each axis header cell is filled the same way today. The code looks up the scaling named by Current_Map["x-axis-scaling"] or Current_Map["y-axis-scaling"] in the scalings table, takes its "format" string, and calls sprintf with that format and a freshly built object array holding X_Axis[j] or Y_Axis[j]. The same cell then gets a CellEntry whose min_value and max_value come from the scaling's "min" and "max", parsed with the invariant culture. That part looks right. The problem is the value handed to the formatter.

My best guess at the cause is that sprintf does not spread that array out into its argument list. If so, the formatter's first conversion receives the whole array as one argument instead of the float inside it. It then prints the array's type name, or fails to convert it to a number. I still need to look at sprintf's exact parameter list to confirm. Either way, the call sites should pass the breakpoint itself, like any other caller would. That leaves it to sprintf's own signature to decide how the argument is collected, so the value reaches the format conversion unwrapped.

I could change sprintf to notice a single array argument and unwrap it. I'd rather not. That special case would silently change the meaning for any caller that really wants to format an array, and it hides the odd call shape instead of removing it. Fixing the callers keeps sprintf's contract plain and makes these four lines read like the rest of the code.

There are four call sites, and they are near duplicates: an X-axis and a Y-axis fill in one branch, then another X and Y pair in a later branch. These are probably the one-axis and two-axis layouts, or the first draw and the redraw. All four need the same correction, or one layout keeps broken labels while the other is fixed. Only the value argument changes. The format lookup and the min/max parsing for the CellEntry stay as they are. I'll also search the rest of the file for other sprintf calls that wrap their argument the same way, for example where table cell values are formatted.

A few edge cases to keep in mind. Formats with more than one conversion would still need more arguments, but the axis formats take a single value, so one argument is enough. A format string with no conversion at all would just print its literal text whether or not a value is passed. Integer-looking formats such as "%d" applied to a float depend on how sprintf converts. The expected "20" and "5000" suggest the sample scaling's format gives whole numbers, and that should keep working once the real float arrives.

The test should open the sample ROM through the real window and check the header text, not just that no error box appeared. With the first map, "High Octane Fuel Map", selected, the grid should be 9 columns by 10 rows. dataGridView_X_Axis[0, 0].Value should be "20", and dataGridView_Y_Axis[0, 9].Value should be "5000". It should also assert that no message boxes were raised while the map loaded. That pins down both axes, the first and last breakpoints, and the exact string the format produces, so a return to the wrapped-array call would fail at once.